The same rule for finding an open Corel palette by name is copied into three methods: listing a palette's colours, mapping a CMYK colour to the nearest palette colour, and the lookup that fails when the palette is not open. An empty name yields no palette, otherwise the palette manager is asked. Keeping three copies means they can drift apart. I want that rule defined once, with the same results. The contour-length total should also read more simply, with identical totals.

Today `BuscarCoresDaPaleta`, `MapColorToPalette` and `PaletaAberta` each contain the same expression. It returns null for an empty or null name and otherwise calls `_app.PaletteManager.GetPalette`. Each caller then handles null its own way. The first returns an empty collection. The second returns an empty string, and also does so when the palette has no colours. `PaletaAberta` throws an `InvalidOperationException` that names the palette. That handling is right and differs on purpose. Only the lookup is duplicated.

I'll move the lookup into a small private helper, `PaletaPeloNome`, with a short summary saying it returns null when the name is empty or the palette isn't open. All three methods will call it. I'm not folding the callers into `PaletaAberta`, which is the obvious helper already there, because it throws. Listing and mapping must keep returning empty results for a missing palette, not raise. The exception message and the `ColorCount == 0` check stay as they are.

In the contour-length sum, a leaf counts only if `CorDoContorno(folha) == cmyk` and `DisplayCurve` is not null. I'll keep the colour test in the condition and add `DisplayCurve?.Length ?? 0` instead. A leaf with no display curve still adds nothing, so the total doesn't change. `DisplayCurve` is now read once per matching leaf instead of twice, which probably matters a little since it's a Corel object property. A test should check the three empty-name and not-open cases and that the exception text is unchanged. It should also confirm that matching shapes without a display curve add zero to the total.